ImutableByteArray.FromHexString silently drops lowercase hex digits. An input like "de:ad:be:ef" or "0a1b" gives wrong or truncated bytes instead of the value it spells. Lowercase hex is common, so it should parse the same as the uppercase form, while separators are still ignored.

Right now FromHexString keeps only characters that appear in validHexData, which holds 0-9 and uppercase A-F, before handing the string to HexFormat().Parse. A lowercase 'a' through 'f' never matches, so it is thrown away along with separators like spaces or colons. That shifts the remaining digits and yields a different byte sequence, or an odd-length string that Parse may reject. The simplest fix is to uppercase the input with ToUpperInvariant before filtering. I use the invariant form so culture rules such as the Turkish 'i' cannot affect the ASCII range, and the whitelist stays as it is. Adding lowercase letters to the array would also work, but normalizing first keeps one canonical set.

Tests should check that "0a1b" and "0A1B" give identical bytes, that mixed case with separators parses correctly, and that separator stripping still works. The comment above the filter needs updating to match.